Test methods across the test suite carry trailing comments such as "// J14" or "// J6", and one class summary lists codes like "(J41, J46, J47, J50, J68, J69, J91)". These are bare labels from an outside numbering scheme. Nothing in the project explains them, and the descriptive test names already say what each test covers. They add noise and drift out of step as tests are renamed or split, which has already left two tests both labelled J6. I want these codes gone so that each test is described by its own name.

Right now each [Fact] method in this file ends its signature line with a comment holding a J-number. For example, PermissionListPagesWithTheRolesOfEachRow is tagged J14, SetSortReordersMenuItems is tagged J20, and CmModulePermissionsAddListEditDelete is tagged J24. The comments have no effect on how the tests run. Their only job is to link each test to an outside list, and that list does not live in the code. A reader sees "J19" and learns nothing that RolePermissionMatrixSetsLinksAndRules doesn't already say better.

The trouble with keeping them is upkeep. The numbering has already slipped in the accounts tests: AddContactLinksAnExistingAccountOrCreatesOne and ContactsAddedTogetherLinkTheirOwnAccounts are both marked J6. The codes also skip around. This file goes from J20 to J24, and J21 and J22 sit in the roles file. Anyone adding a test would have to guess the next code or reuse one. Dropping the labels is cleaner than repairing them. I could turn them into xUnit Trait attributes so they could be filtered on, but nothing suggests anyone filters by these codes. That would make the labels a permanent part of the test surface when the goal is to be rid of them.

For this file, the change is to delete the trailing comment on each tagged method: the permission list, add/edit/delete, menus, permissions, dropdowns, role-permission matrix, set-sort and CM module permission tests. Method names, bodies and attributes all stay exactly as they are. The same cleanup needs to happen everywhere else in the suite so the codes don't linger in places. That covers the supplier and CM role tests, the organisation and org-role tests, the login and account tests, and the ExcelTests class summary, which should just read "Excel export and import jobs." I'll search the test project for the pattern "// J" and for "(J" inside doc comments to make sure nothing is missed. It's probably worth checking non-test code as well, though the cleanup is meant for the tests.

Edge cases are minor. I need to take out the space before each comment so no line ends with stray whitespace. I also need to be careful not to touch a "J" that belongs to real code or strings. The tests build prefixes such as "M", "G" and "O" with AppFixture.NewId(), and none of those are affected.

No new test is needed, since behaviour doesn't change. The check is that the project still builds and the same set of tests is discovered and passes. After that, searching for the J-code pattern across the tests should come back empty.